The item manager is too crowded. Beside the bag's items, equipment and chips, it holds the gem bag, with the gems by server id, the bought gem limit and the "count/limit" text. It also has a few equipment lookups and the rune-synthesis request. These gem, equipment and rune-merge parts should live with the rest of the code for those features, so each feature sits in one place. The wanted outcome is that everything builds and behaves as it does today, including clearing the gems when the bag resets.

Today this part of ItemMgr keeps gemInfoList, a dictionary of GemInfo keyed by server id, and the int limitGemNum. The reset routine clears gemInfoList along with the equipment, chips and checked marks. Several helpers sit here too. GetAllUnEquipedCount counts entries in equipList whose equipCardId is 0. GetEquipInfo finds an equip by sId and returns null when there is none. GemCountView formats "{0}/{1}" from the gem count and the limit. Send_SynthesisRune sends make_C0862_SynthesisRune. None of these concern the plain bag, so I want them out of this part.

ItemMgr is a partial class. If I leave these members here while the gem and equipment code also declares them, the build breaks on duplicates. So I take them out here, and the owning part, probably one for gems and equipment, has to declare them. I still need to check that it does. The doc comment about raising the gem limit stays here. The code under it probably still uses limitGemNum, so the field must exist in another part. I also need to check callers of Send_SynthesisRune. The merge result screen now reads an S_CompositeItem reply with a rune type, so rune merging may go through the composite-item request instead. I must not leave a caller without a target.

The subtle risk is the reset. Whatever part now owns gemInfoList must still clear it on reset, or gems from a previous session linger and GemCountView shows a wrong count. A test should pin that down: after reset the gem list is empty. GemCountView should give "count/limit". GetEquipInfo should return null for an unknown sid. GetAllUnEquipedCount should count only equips with equipCardId 0.